Tidy the player and menu scripts. They carry noisy, redundant code: fully qualified type names, needless component lookups, multiplications by one, unused locals and an expression that always evaluates to zero. Clean it up so the code reads plainly, with no change in gameplay or camera behaviour.

In PlayerController, switching between cube and rocket sets the camera's bottom boundary: 1 for the cube and 2.25f for the rocket. Both calls spell out Com.LuisPedroFonseca.ProCamera2D.ProCamera2DNumericBoundaries in full inside GetComponent. Nothing needs that full path unless there is a name clash. The short ProCamera2DNumericBoundaries reads better and matches how the rest of the ProCamera2D API is used here. I need to confirm that this namespace is imported at the top of the file, and add the using directive if it isn't. I should also check that no other type in the project has that name, or the short form becomes ambiguous.

This belongs with the same readability pass elsewhere. Camera.main already is a Camera, so the GetComponent<Camera>() call on it does nothing. The "* 1f" factors, the unused com variable and the instructions end position, which always comes out to zero, add noise in NewMenuManager. skinImage.GetComponent<Image>() can become skinImage.sprite, but only if skinImage is already typed as an Image, which needs a check. Every edit should keep values identical. A test should check that the bottom boundary is still 1 after switching to cube and 2.25 after switching to rocket, and that menu panels still land at the same start and end positions.